The in-memory engine writes the sentinel key values for "unspecified" and "deleted" as bare numeric literals in several places. These are easy to misread and can drift from the named indicators used elsewhere. They should be expressed through the named indicators so they stay consistent with each other.

Today `DeletedStorageValue` is built with a raw -4 as its index. The indexing loop skips unspecified dimensions by checking `cellVal != -1`. The code that builds an empty retrieval key fills each slot with -1, and a comment there admits that -1 is really `UnspecifiedIndicator`. The named indicators probably already exist and carry these same values, but the literals don't say so. A reader has to know the convention, and if an indicator's value ever changes, these spots would silently disagree with it. The fix is to refer to `DeletedDataIndicator` and `UnspecifiedIndicator` directly. That makes the now-redundant comment in the retrieval-key helper unnecessary.

I still need to check that `DeletedDataIndicator` equals -4 and `UnspecifiedIndicator` equals -1, and that both are reachable where they're used, including from the static field initializer. If those hold, behaviour stays identical. A test should pin down that an empty retrieval key contains only `UnspecifiedIndicator`, that unspecified cells are not added to the dimension index, and that deleted values still read back as distinct from `NullStorageValue`.